Copying cells that hold binary data produces a quoted Base64 string, which SQL Server treats as character text and not as varbinary. Pasting the copied values into a query therefore gives the wrong type or value. Binary cells should copy as proper hex binary literals.

Today the value-to-literal mapping in CopyCellsCommand treats a byte[] like a string. It wraps Convert.ToBase64String in single quotes, and the doc comment groups binary with the quoted types. Base64 inside quotes is just a varchar literal to SQL. Inserting or comparing it against a varbinary column either fails or silently stores the wrong bytes. The natural T-SQL form for binary is 0x followed by hex digits, unquoted, like numbers and booleans. So I'll build that from BitConverter.ToString with the dashes stripped, which yields uppercase hex pairs. That's simpler than hand-rolling a hex loop. The doc comment needs to move binary from the quoted group to the unquoted one.

An empty array produces bare "0x", which SQL Server accepts as an empty binary value. A null still throws here, as it does on the other non-integer branches. A test should check that a known byte array such as { 0x01, 0xAB } maps to exactly 0x01AB with no quotes, and that an empty array gives 0x.